Several DataTable helpers misbehave. The column-collecting routine never includes the table's last column. GetRowID returns 0 for the first row, even when that row has an ID. SetRowState can fail partway when changing a row's state alters the table's row collection. The "first" aggregate in the grouping/summary code fails because DataTable.Compute does not accept FIRST. Each helper should process every row and column it is given, and "first" should return the first matching value.

Right now the loop that builds aSetDataColumns runs while i < dt.Columns.Count - 1, so it never reaches the last ordinal. The stopColumnName check inside the loop is what should end it early. GetRowID rejects rowIndex < 1, which throws out row 0 even though it is a valid index. Its upper check against dt.Rows.Count - 1 is already correct. For both, I'll make the bounds match zero-based indexing: loop to i < Count, and reject only negative indexes. A test should show that the last column comes back when no stop column matches, and that GetRowID(dt, 0) returns the first row's ID.

SetRowState runs foreach over dt.Rows and calls DataHelper.SetRowState on each row. Setting a state such as Deleted or Detached, or accepting changes, can probably remove a row from the collection while it is being enumerated, and that throws. I'll take a snapshot of the rows with Cast<DataRow>().ToArray() and iterate over that, which keeps the per-row helper unchanged. It's worth testing on a table where the target state removes rows.

For the "first" case, Compute only supports its fixed set of aggregate functions, and FIRST is not one of them, so it fails at runtime. I'll instead call sourceTable.Select(strFilter) and take the FieldName value from the first matching row. When nothing matches, I fall back to DBNull.Value so the assignment to the alias column still works. One thing to check: Select without a sort string probably returns rows in the table's own order, which is the "first" that callers expect. Tests should cover a group with matches and a filter that matches nothing.